The SQL command box on the customer/supplier search form (ANAGRIC_WPF) is set up with a different text-type value than the one used on the item search form. Both forms should configure their SQL command editor the same way, so the editor behaves consistently as an SQL command box.

In the form's setup, ANAGRIC_WPF calls SuperTextComandoSQL.SetControl with UCWPF_SuperText.TypeOfText.SQL, an empty string, GlobalFileType.Nessuno and a new LormeTo.Anag. The item search form, MAGARIC_WPF, is being moved from TypeOfText.CmdSQL to TypeOfText.ComandoSQL. That suggests the SQL-command text type is being settled on a single member, ComandoSQL. If ANAGRIC stays on TypeOfText.SQL, it will either fail to compile, if that member goes away, or set its editor up in a different mode from the item form. I'll switch it to ComandoSQL and keep every other argument as it is, so the only thing that changes is the text type.

There are probably more SetControl calls elsewhere in the project that still pass SQL or CmdSQL, and each needs checking. Whether those enum members still exist at all also needs a look. A test should confirm that the ANAGRIC form opens and that its SQL command box behaves like the one on MAGARIC.